The CanLet binding type is hard to read and maintain. Its comparison, equality, ToString and ToTerm code is full of single-use temporaries, repeated casts of obj after it has already been cast, and names like item0, item13 and itemIsGre2 that hide which field goes where. The ToTerm doc comment also mentions item2 being "read first", which only reflects how the locals happen to be ordered. I want this code tidied so each case reads directly, with no change at all in behaviour: the same ordering, equality results, terms and strings as today.

Today each CanLet member does its work through a chain of throwaway locals. In CompareTo, after obj is cast once into canLet, the null checks cast obj to CanLet again instead of testing canLet. In the comparer-based Equals, several cases copy both operands' fields into locals like obj1/obj2, num3/num4 or fsharpList1/fsharpList2, and then compare those. ToString puts the result of ToTerm into a local called c just to call ToString on it. ToTerm is the worst. Most cases cast cl into a variable named itemIsX, then pull fields into locals whose numbers have nothing to do with the field they hold: item0 holds Plus.item2, item5 holds Assn.item3, item13 holds NewB.item3. Several cases read item2 before item1, which is why the doc comment has to say operands keep their positions "even where item2 is read first".

Nothing is functionally wrong here. The need is readability. When I check, for example, that Minus passes item1 before item2 to Term.NewMinus, I have to trace two renames, and that is where transposition mistakes come from. So I want to inline these temporaries. Each case will cast once into a variable named after its kind (minus, plus, gre, eq, assn, cast, call, fld, loop, newB) and pass that variable's item1, item2 or item3 straight into the Term constructor. I use loop instead of while because while is a keyword. The null tests in CompareTo will use canLet. The equality cases will compare fields inline, and ToString will return ToTerm(this).ToString() directly.

I am not restructuring further. For example, I could merge the Minus/Plus/Greater cases or switch to pattern matching on type instead of the tag. Either would change the control flow, and the point is that a reviewer can confirm nothing changed. Keeping the switch on tags, the case order (including 6 before 5 in ToTerm), the default returning Term.Null, and the existing comments about BoundVarFactory and MethSpecMapper keeps the rewrite mechanical. The doc comment drops its "even where item2 is read first" clause, because once fields are read in place there is no separate read order left to explain. Field reads have no side effects, so evaluation order never mattered anyway.

There are two spots where inlining is not purely textual, and I need to check both. First, the equality calls currently pass (object)obj2 to Equals with comp. Without that cast, C# may bind to a typed overload such as Equals(TypeExpr, IEqualityComparer) or Equals(Canon, IEqualityComparer) if TypeExpr, Canon or FSharpList expose one. That overload probably does the same structural comparison, but I need to confirm it exists and agrees, or keep the object cast. Second, the explicit FSharpFunc casts on the BoundVarFactory and MethSpecMapper instances can go only if those classes derive from the matching FSharpFunc type, so the implicit upcast compiles. That still needs a look.

Null handling stays as it is. canLet is simply (CanLet)obj, so testing it is equivalent, and the this != null branches and the -1/0 returns stay where they are. An empty Call argument list still maps to an empty term list through ListModule.Map. Nothing outside this type needs to change, since every public signature stays the same.

Tests should fix the current behaviour before the change so that any drift shows up afterwards. For ToTerm, each tag should produce the expected Term: operands in item1-then-item2 order for Minus, Plus and Greater; Assn with item2 as the plain string in the middle; Cast with item1 as a string; Call with its argument names mapped in order, including an empty list; While with the "_val" field guard; and NewB with its methods mapped in order. ToString should equal ToTerm(x).ToString(). Comparer-based Equals should be true and false for matching and differing NullL, Num, Call, While and NewB values. CompareTo should still return -1 and 0 in its null branches.